The anchor-rod shear capacity in the base-plate checks comes out slightly too high. On top of the proper sum n × F'nv × Ab, it adds n × Fnv, which is a stress and not a force. For two 3/4 in. F1554 Gr36 rods this adds about 0.27 kN under LRFD. Under heavy uplift, where F'nv drops to zero, the rods still show a small positive capacity when they should show none. The capacity should be exactly φ (or 1/Ω) × n × F'nv × Ab, as AISC J3.6/J3.7 define it, for every plate shape and both standards.

In the bolt strength routine, dRN1 is already m_nNumberOfBolts times dshear_RN, and dshear_RN is the per-rod nominal shear force, F'nv × Ab. The nominal strength dRN is then built as m_nNumberOfBolts × ndshear_stress plus dRN1. After that, the LRFD or ASD branch applies φ or Ω. So a stress in MPa is added to a force in N. The numbers agree: two rods at Fnv = 0.45 × 58 ksi, about 180 MPa, give about 360 N before φ and 0.27 kN after 0.75. That is the whole gap between the 77.21 kN the tests pin today and the 76.94 kN that 0.75 × 2 × Fnv × Ab gives.

The extra term uses the unreduced shear stress, not F'nv. I can tell because the uplift test, where F'nv is clamped to 0, still expects 0.27 kN. So the error persists exactly where it matters most: a rod group that J3-3a gives no shear strength still reports some. The existing comments even describe this as "as the code sums them", which documents the bug rather than the standard.

The fix is to make dRN equal dRN1 and leave everything else alone. I could keep the term and try to turn it into a force, but nothing in J3.6 or J3.7 calls for a second contribution. The interaction with tension is already inside F'nv, so any rework of the term would just count the same strength twice. ndshear_stress is probably still used elsewhere, for example to compute F'nv or in the stress-level inequality that reads 0 ≤ 180. That needs a look before I consider removing the variable, so I only stop adding it to dRN.

Every test that pins an anchor capacity shifts by the size of that term. For two rods under LRFD this is 0.27 kN, so 77.21 becomes 76.94 for the wide-flange column, the HSS side rods and L-plate leg 1. Leg 2 has one rod, so it drops by half that, 38.6 to 38.47. The ASD case drops by 360 N / 2, giving 51.29. The uplift and moment cases become 40.02 and 68.2. Presizing to 1-1/8 in. rods moves from 173.38 to 173.11. The comments that describe the sum need rewording to 0.75 × n × F'nv × Ab, and the presize comment quotes the 3/4 in. capacity, which also changes.

Edge cases: the uplift test becomes the sharpest one. With F'nv = 0 the capacity must read exactly 0.0, while the stress inequality still shows 0 against 180, and the check still reports FAILED. Presizing could in principle step differently now that capacities are lower. I'll keep its assertion on the written AnchorDiameter sequence, 22.225, 25.4, 28.575, 28.575, unchanged to confirm the lower capacity doesn't alter which rod it settles on. The L-shaped case confirms that the per-leg rod count flows through n alone.

So the tests should pin the full set of capacities against hand values from the formula. That covers LRFD and ASD, compression, uplift and moment, one rod and two, and every plate shape. They should also pin the zero-capacity uplift result, so a stress term can't quietly reappear in the force.